Objects taken from the pool after a restart come back in the state their last run left them in. A thrown projectile stays harmless because its deadly part has been destroyed, and a broken hold stays dead with the dead material on it. Pooled projectiles, health and death visuals should return fresh, deadly and at full health, so every run starts clean.

Right now, once a projectile is grabbed and then released, `OnReleaseGrab` calls `GameObject.Destroy(obs)` and `active` is no longer true. That is fine for a one-shot object. With pooling, though, the same instance gets handed out again, and there is nothing left to restore. `Health` sets `CurrentHealth` to `initialHealth` only in `Start`, and `DeathMaterialChanger` sets the alive material unconditionally only in `Start`. `Start` runs once per instance, so a reused object keeps its old state. I'll make each of these implement the toolkit's `PooledObjectListener`. Its `OnReset` puts back `active = true`, full health and the alive material. `Start` will just call `OnReset` so the logic lives in one place. Instead of destroying the obstacle I deactivate its GameObject, because a destroyed component can't be brought back. `OnRelease` can stay empty.

Tests need to change to match. The existing check that `obs == null` becomes a check that `obs.gameObject` is inactive. I'll add tests for a restart: a broken hold should come back alive with the "Alive" material, and a projectile thrown before the restart should, when reused, kill the character again. I still need to confirm that the pool actually calls `OnReset` on every listener component, and does it before reuse.